The generated data tables (themes, levels, level selectors) each offer two ways to fetch a row: by enum id and by name. The enum path silently depends on enum order matching the row order and duplicates the name path. Keep one lookup path per table.

Right now the theme table's `GetRow(rowIds)` casts the enum to an int, indexes `Rows`, and catches `ArgumentException`. That catch also covers an out-of-range index, since `ArgumentOutOfRangeException` derives from it. On failure it logs and returns null. The result is only correct while the enum, the name array and the `Rows.Add` order stay in step, which the header comment has to warn about. The name-based lookup, which logs an unknown name and returns null, already covers the same need. The level and level-selector tables carry an identical copy.

I would rather delete the enum overload in all three tables than harden it, so that callers go through the name lookup only. `ArgumentException` is probably the only reason each file imports `System`, so that import goes too. I still need to confirm nothing else in these files relies on it. Any remaining caller of the enum `GetRow` will fail to compile and must switch to the name lookup; I still need to check the callers, including the theme handling in `WorldManager`. A test should pin down that a known row name returns the expected row and that an unknown name logs and returns null.